Some reward cells and the defence and event screens need helpers that GFunction does not provide yet. A reward cell needs the star frame for its reward's rarity, an event stage needs its icon image name, and a missing rank needs a placeholder sign. Without these the callers cannot build, so these screens do not work.

GFunction already maps a rarity value to a star frame with an (int, bool) overload, and it has lookups by id that return an empty string when nothing is found. Callers also need a frame lookup keyed by the full reward tuple (kind, rarity, pra1). I am adding that overload. For now it ignores kind and pra1 and passes the rarity, as an int, to the existing overload with true. Kinds with per-id rarity replace that frame later. I am not adding per-kind logic here. Rarities outside 1 to 6 still fall back to star_ss.

The icon lookup follows the same pattern as the neighbouring lookups. It reads iconName from GData.mActStageDic when the stage id is present and returns an empty string otherwise. GetSignString takes the SIGN_INDEX enum that the defence code defines, maps SIGN_6 to "-", and returns an empty string for anything else. A test should check that the new frame overload matches GetRarityFrame(rarity, true) for every rarity value, including out-of-range ones. It should also check that an unknown stage id gives an empty string and that SIGN_6 gives "-".